The library identifier kind enum only goes up to lookup by name, so the other identifier kinds the host API can report have no named values. They also fall outside the First/Last range used to validate and iterate kinds. Extend the enum so every kind is named and in range.

At the moment TLibIdentifierKind ends at eLibIdentifierKind_ByName = 8. TLibIdentifierKindConsts.Last points at that member. Any code that checks a kind against First..Last, or loops over that range, therefore rejects or skips values above 8. I am appending members with explicit values 9 through 14: lookups by GUID, by vault revision, by revision GUID, anonymous, managed, and installed library. Pinning the numbers explicitly keeps them stable if someone later reorders the enum. The names are not consistent with each other (some use an e prefix, some c, one LIBID); I keep them as they are so they match what callers expect.

Last has to move to the new final member, cLibIdentifierKindInstalledLibrary. Otherwise the range still stops at ByName and silently drops the new kinds. First stays at eLibIdentifierKind_Any. The other bounded enums I am extending need the same update to Last. Code that switches on this enum should probably be checked for missing cases. A test should assert that Last equals 14 and that every value from First to Last is a defined member.